Several admin pages and helpers use variable names that are unclear or misspelled, such as `str_item` for the list of SQL parameter placeholders in the add-user page. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the add-user handler, `strinfocolumn` collects the column names for the UserInfo insert. Beside it, `str_item` collects the matching `@`-prefixed placeholders. The loop extends both in step for every field of type 9 except AddTime and ClickNum, then passes them to `ReIntInsTable`. The name `str_item` says nothing about its role. I'll rename it `strinfoparam` so it pairs visibly with `strinfocolumn`. This is a local variable, so only the declaration, the append inside the loop and the call argument have to change.

This is part of a wider naming cleanup. The edit-user page gets the same treatment (`Filed`/`Html` become `strfield`/`strparam`), as do the add-info, base-info, watermark and shop-cart code. Column order and placeholder order stay in step, so the generated SQL is identical. A quick check that adding a user still inserts every field is all the testing this needs.